When an intarsia row has several bound pattern spans, splitting it into inserted rows misses some of them. Roughly every other extra span is left on the original row instead of getting its own row. Every span after the first should end up on its own inserted row, so the generated knitting data matches the pattern.

The loop over rows in intarsiaAreaSpan creates a new SrcAndDestDataRow for each entry in BindedPatternSpanList from index 1 onward. It clones NdKeKey, NdKeOffsetY and NdFormModuleKey, and marks the row with IsInsertedRow. The body probably moves the span at iBindedSpan out of the source row's list, so the list shrinks on each pass. With iBindedSpan++ still in the loop header, the index then jumps past the element that just shifted into slot 1. With three or more spans, every other one is skipped, and the loop can end early because the count keeps dropping.

I'll drop the increment and keep the index fixed at 1, with the loop condition on the live Count. The loop then runs until only the first span is left. This only holds if every pass really removes exactly one entry at iBindedSpan. I still need to check that, or the loop never ends. A test should use a row with three or four bound spans and check that each extra span gets its own inserted row, in order, with only the first span left on the source row.